For the dzyl platform, when no balance type is chosen (some builds offer none), fetching the account balance fails to find a matching currency. It should report the account's first currency instead, because that is the one a bet without a token_id spends.

Today the balance lookup deserializes the response into a DzylMoneyResponse. It takes the first entry in data whose token_id, as a string, equals AppStatus.BalanceType, then writes model.money into BankBalance. When BalanceType is the empty string, no token_id ever matches. FirstOrDefault returns null, and reading money off it throws, so the balance is never set. One fix would be to pick a default token_id elsewhere. Instead I keep the lookup in one place and let an empty BalanceType match any entry. FirstOrDefault then yields the first currency in the list, which matches what a token-less bet draws from.

A test should set BalanceType to "" and serve a response with two entries, token_id 11 with money 12.5 and token_id 15 with 90.0. It should assert that BankBalance is 12.5. Responses with an empty data list are probably still unhandled and still need a look.